Several main-window commands do nothing when clicked. The File menu's Import entries for dynamic documents, static reports, designers, ABC and dashboards, each from the local or the master catalog, and the Print and Print Setup entries get no response. So do the Table menu's display modes, add cube dimensions, filter and normal-subtotal entries, the range-analysis button and the graph's pair-measures entry. Each should act on the chosen catalog or on the active document. Dashboards should import like designers do, including the offer to configure an unset catalog.

In this part of FormMain, nothing handles the Click events of the import, print, table and graph menu items, so choosing them has no effect. The import work already exists for four of the five kinds: ImportDynDoc, ImportStaticReport, ImportDesigner and ImportABC each take a Boolean, and True probably means the local catalog. Each Local/Master pair of items can call its helper directly. Dashboards have no such helper, so I need to write one.

I'll model the dashboard import on ImportDesigner, with a parameter named MyMaster so its sense is explicit. The Local item passes False and the Master item passes True, which is the opposite of the other helpers' convention. I'll make sure the two handlers don't get swapped. If CPConfiguration is missing, it returns. If the chosen catalog folder (MasterCatalogFolder or CatalogFolder) is empty, it asks with the matching Z00061 message. On No it stops. On Yes it runs the same configuration handler the menu uses, then reads MasterCataLogDashboard or CataLogDashboard. If that path is still empty, the user declined or cancelled the setup, and it exits quietly. If the folder doesn't exist, the master case reports it through ErrorMastercatalogNotAvailable. A missing local folder simply ends the import. The file picker is limited to .dashboard-cfg, allows a single file and opens in that folder. The chosen file goes to DCWorkspaceExplorer.DashBoardGeneratorControl.AddExistingDashBoard.

The print and table commands belong to whatever document is active. That could be a static report, a dashboard or a designer, and as far as I know they share no interface for these handlers. Writing a type test for every document class would spread through FormMain and break whenever a new document kind appears. Instead I'll use one small late-bound forwarder. It takes the active document's form and gives up if the Tag is Nothing, since such a document is probably not loaded yet. It checks GetMember for the handler name before calling CallByName, so a document without that handler is left alone instead of raising a missing-member error.

The forwarder returns a Boolean, and that return value handles a naming difference. The static single-source report calls its normal-subtotal handler OnTableShowNormalSubtotal, while the others use OnTableShowAsNormalSubtotal. The menu handler tries the second name first and falls back to the first. The range-analysis button forwards OnTableShowAsRangeAnalysis with no arguments, so that handler presumably takes none; I still need to confirm its signature. The pair-measures item just calls SetGraph2DMeasures_PairMeasures. GetMember is case-sensitive by default while CallByName is not, so the names have to match exactly. Overloaded members would also pass the check, and I should verify that CallByName picks the event-handler overload.

Alongside this, the dashboard and designer forms each get a document tab menu. Close All and Close All But This hand the pane's contents to FormMain.MainForm.CloseDocumentsForThisPanel, while Close calls OnClose. The designer's menu also gets Run and Rename. In the Excel interop code, Math.Min is qualified as System.Math.Min, probably because an unqualified Math now resolves to a conflicting name there. The static table-settings dialog also needs its checkbox and grid handlers wired.

Tests should check several things. Local and master dashboard imports open the right folders. An unset catalog prompts, and No aborts with no dialog shown. A missing master dashboard folder reports an error, while a missing local one does not. Print with no active document, or with one lacking the handler, throws nothing. Normal subtotal on a static single-source report reaches its alternately named handler and does not call it twice.